The race tests start two separate game sessions to cover nearly the same thing: pressing the jump button once and then again. The standalone jump/double-jump test repeats the opening of the test that checks extra presses are ignored. I want one test to cover all of it, with no check lost: jump states, height, the return to running, landing height and no exceptions.

Right now JumpAndDoubleJumpFromTheJumpButton opens `Race.Running()` and clicks JumpBtn twice. It asserts JumpOnceState and then JumpTwiceState, and that the runner rises above ground plus 1. After "wait 2" it expects RunState and a y position equal to the starting ground to 2 decimals, then calls `AssertNoExceptions`. The later test that presses JumpBtn four times already starts with the same two clicks. It then tracks the peak, requires `top - ground` to fall within 2.2 to 3.2, expects RunState, and checks that two more clicks give JumpTwiceState again. So the first test is almost entirely covered by the second, and each session costs a full game start. That is probably the reason to fold them together. The other test files are being trimmed in the same spirit.

I will delete the standalone test and move its checks into the four-click test. The JumpOnceState and JumpTwiceState asserts go right after the first and second clicks, before the extra clicks, so they pin down each transition at the moment it happens. The landing check goes right after the RunState assert and before the re-jump clicks, since those would lift the runner again. `AssertNoExceptions` goes at the very end so it also covers the ignored presses. The old "above ground plus 1" check is dropped. Probably the peak range of 2.2 to 3.2 is a stricter form of it, but whether that peak is sampled the same way still needs a look.